The FocusFix script declares its own private `enabled` flag, which hides the inherited Unity component `enabled` property. This triggers a compiler warning and makes it unclear which "enabled" the code means. I want that ambiguity gone without changing how the focus fix behaves.

FocusFix keeps a private bool named `enabled`. `Start` sets it to true, `setEnabled` assigns it through `this.enabled`, and `Update` returns early while it is false. The early return exists because otherwise focus jumps to the OK button after coming back via the home button. The trouble is that `MonoBehaviour` already inherits an `enabled` property, so this field hides it. The compiler warns about that. A reader could also easily think `setEnabled` toggles the component itself, when it only flips the private flag.

I could mark the field `new` to silence the warning, but that keeps the confusing overlap. Renaming the field to `focusEnabled` is clearer. Inside the class every use of `enabled` other than the `setEnabled` parameter already bound to the private field, and code outside the class could never reach a private member. So the rename should not change behaviour. With the new name, `setEnabled` no longer needs `this.` to tell the field apart from its `enabled` parameter. `setEnabled` keeps its name and signature, so callers are unaffected. A test should check that after `setEnabled(false)` the `Update` logic is skipped, and that the component's own `enabled` state is not changed by that call.